Paging through a stored procedure that returns a page of rows plus a separate total-count result set has no test coverage. The wanted coverage checks that the page list, the column names, the total count and the computed page count all come out correctly, so regressions in that path are caught.

The existing test builds a query object over the alv_item table and checks counts, existence lookups, the last id, and that a bad column name raises a MySqlException. It never touches GetPagingListByProc, which runs a procedure whose first result set is the page rows and whose second result set holds a total under a given column name. It also reports the column names through an out list. That path is the most fragile one, because it reads more than one result set and has to map rows onto Item.

I add the check to the same test, reusing its five seeded rows. I drop and recreate a small alv_page procedure that takes a limit n, selects id and name, then selects COUNT(*) AS total. Dropping first keeps reruns from failing. With n set to 2, the test should pin down the column list in order (id then name), two items in PageList, a DataCount of 5 taken from the total column, and a PageCount of 1. That last value is probably derived from the procedure's inputs rather than from n, and it still needs a look to confirm how it is computed.